The snapshot analysis progress text reports the wrong total. During the final steps after the analyzers, "step N of M" shows an M that is one higher than the total shown during the analyzer loop. The total should be the same throughout, so users see consistent progress.

In this post-analyzer section, the counter starts at _analyzers.Count and is incremented for each step, with 11 analyzers making the encrypted connections step step 12. The total here is counter + 5. The existing comment says Analyze uses analyzers + 4. Because the M in "Analyzing snapshot data - step {0} of {1}" changes partway through, progress looks inconsistent. The same totalSteps value also goes to sc.Options.UpdateState, so the state reporting is off by one as well. The comment says Analyze counts analyzers + 4, which makes + 4 the right total.

I could pull the total into a shared helper, but the smallest fix is to set this total to counter + 4 and change the comment to say it matches Analyze. The number of remaining steps in this block still needs checking, so the last step reads N of N. A test should confirm that the final reported step equals the total and that the total stays the same across the whole run.